The matrix plotter draws its cells, grid lines and row and column labels only inside its own panels' paint handlers, always starting from the current scroll positions. A derived plotter, such as a heatmap, cannot reuse that drawing for other purposes, like rendering a chosen block of rows and columns onto its own surface or into an image. The column labels also wipe out any transform the caller had set on the graphics. Derived plotters should be able to draw any range of cells and labels onto any graphics surface, with the on-screen painting unchanged.

Right now the three paint handlers, matrixView_Paint, leftPanel_Paint and topPanel_Paint, each do all of their drawing inline. The cell handler works out the visible range from vsb.Value, hsb.Value and the view size, calls DrawCell for each visible cell at an offset from the scroll origin, and then draws grid lines and the border with gridLineColor, depending on showGridLine and showGridBorder. The row-label handler lays out labels in bands as wide as leftPanel. The column-label handler translates to each column's centre at the bottom of topPanel, rotates by verticalTextRotation, draws, and then calls ResetTransform. SetQuality is private. None of this can be reached from a subclass.

The heatmap plotter I'm adding derives from this class. It probably wants to draw the same grid somewhere other than the live panels, for example when it writes a picture of the plot, and maybe at a position of its own choosing. The drawing code is fine; the problem is that it is tied to the scroll bars and the panel sizes. So I'll pull each body out into a protected method that takes the Graphics and an explicit range. DrawCells gets firstRow, firstCol, lastRow and lastCol. DrawRowLabels gets a band width and a row range. DrawColumnLabels gets a band height and a column range. The handlers keep their null and visibility checks, call SetQuality, compute the same bounds as today, and pass vsb.Value, hsb.Value and the panel dimensions. Screen painting should then look exactly as it does now. I'll also make SetQuality protected so a subclass can apply the same antialiasing to its own surface.

Another option is to let subclasses override the paint handlers or call them with a fake PaintEventArgs. That would still tie them to the scroll state and panel sizes, which is the very coupling I want to remove. Passing the range and band size in explicitly is simpler. The methods always draw with the first cell at the current origin, so a caller that wants the block somewhere else can translate the graphics before calling.

That translation is why the column labels need care. ResetTransform sets the graphics back to identity, which throws away whatever offset the caller had set. After the first label, the rest would land at the wrong place. Instead I'll save g.Transform before the loop and assign it back after each label. Each translate and rotate then builds on the caller's transform, and every later caller sees the graphics as it was handed in. On the panels the starting transform is probably identity, so nothing changes there. The cells and row labels don't touch the transform, so they already respect a caller's offset.

On edge cases, the bounds are still computed with Math.Min against Rows and Cols in the handlers, so a caller passing its own range is responsible for staying inside the data. The grid-line loops start at 1 and stop before the span, and the border uses right - 1 and bottom - 1, as before. I'm keeping the existing cell-size arithmetic unchanged. The pens, brushes and string formats are created the same way as now; cleaning them up is a separate matter.

For tests, I'd render a block through these methods into a bitmap and check that it matches what the panels paint at the same scroll position. I'd also pre-translate the graphics before calling DrawColumnLabels and confirm that every label lands under its column and that the transform afterwards equals the one passed in. Tests at the viewer level, such as the PCA and neighbour checks, only need to keep passing with the new tabs in place.